When the brazed plate heat exchanger is rated more than once, the water-side pressure drop uses a stale inlet. Only the first call creates the inlet point and sets the volumetric flow. Later calls update pressure and temperature but keep the old fluid, concentration and flow rate. Every call should reflect the current entering water.

Today the pressure-drop routine checks whether Inputs.FluidInlet is null. If it is, the routine builds a new FluidPoint from WaterEntering's fluid name, volumetric concentration, pressure and temperature, and it sets Inputs.FluidFlowVolumetric from VolumetricFlowRateGallonsPerMinute. If the inlet already exists, it only calls UpdateConditions with pressure and temperature. The comment there admits that the flow rate keeps the value from the earlier call. So a second run with a different flow, fluid or glycol concentration silently reuses the first run's values. That is wrong for any rating sweep.

Rebuilding in place would require touching each field. The simplest fix is to always construct a fresh FluidPoint and always assign the flow, dropping the branch. The allocation cost per call is negligible. The same pattern exists in sibling pressure-drop routines in other classes, so I'll make them consistent too. One of those already rebuilt the point but still skipped the flow. A test should call the routine twice on one instance with different flow rates and concentrations, then check that the second result matches a fresh instance.